Adding a new asset in a secondary workflow has no screen of its own for choosing a product code. The Android activity for that screen always goes through the general product picker, and the existing product-code controller is bound to asset classification: it assumes delivery-specific options such as "returns only" and "disallow bulk tanks" are always present. Adding a new asset should let the user pick only a product code. Asset classification should keep working as it does now, including preselecting an earlier choice, the Done label and the bulk-tank block.

Today AssetClassificationSelectProductCodeController is typed to IAssetClassificationSelectProductCodeAdapter. It initializes in an `async void Initialize` that calls `base.Initialize()` without awaiting it. It then reads `options.ReturnsOnly` and `options.DisallowBulkTanks` straight off AssetClassificationOptions. In ItemSelected it unpacks the search item by hand: the RawObject is either a `ValueTuple<ProductCode, string>` or a bare ProductCode cast with CastAs. All of this ties the screen to one workflow. The activity behind it needs a second mode: when `Workflow.WorkflowType` is `SecondaryAddNew`, it hands off to SecondarySelectProductCodeController. That activity has to serve one adapter contract for both controllers, so the adapter gets a name that does not belong to asset classification, ISelectAssetProductCodeAdapter, and this controller moves to it.

The options are the other coupling. ReturnsOnly and DisallowBulkTanks only mean something in delivery, so I am placing them on DeliveryAssetClassificationOptions. I could leave them on the base type with false defaults, which would mean fewer edits. But then every other workflow would carry delivery flags it never sets, and a reader could not tell whether false was chosen or just left unset. With property patterns like `options is DeliveryAssetClassificationOptions { ReturnsOnly: true }`, the check is true only for delivery options with the flag set. Any other options type reads as "not returns only" and "bulk tanks allowed", which is the right default for the shared screen. One side effect: if `options` comes back null from `Workflow.GetData`, the old member access would throw. Now the pattern simply fails, so the Done label is not set and bulk tanks are not blocked.

While I am here, `async void Initialize` has to go. Exceptions from it escape any caller, and base initialization was never awaited. Switching to `protected override async Task InitializeAsync()` and awaiting `base.InitializeAsync()` means the owner-flag setup and the searchable list only run after the base has finished. This assumes the base controller exposes InitializeAsync, and every other subclass overriding Initialize probably needs the same move. The searchable list component's parameter changes from `productCodeIdToFind` to `selectedItemId`, since a shared component should not assume it holds product codes. I still need to check that its other callers use the new name. The tuple-or-bare unpacking moves onto SearchItem as `RawObjectAsProductCode`, so the add-new controller can reuse it instead of copying the ValueTuple test. The `Behaviors` using is no longer needed. `Models` becomes fully qualified as `TelviNix.Mobile.Models`, probably to avoid an ambiguity the new namespaces introduce.

Edge cases to keep: a null item still yields a null product code through `item?.`, and IsSelectedProductCodeAllowed decides what that means, as before. The code is still stored even when it is not allowed, and CanContinue alone blocks moving on. A preselected ProductCode id still flows into the list, now through `selectedItemId`.

Tests should pin down the following. With delivery options, ReturnsOnly true and the owner flag already known, the next label reads Done. With non-delivery options it never does. A bulk tank shows the specification's toast and is refused only when DisallowBulkTanks is true on delivery options. Both a bare ProductCode and a (ProductCode, string) pair resolve to the same code. The stored ProductCode id preselects the matching list item. Finally, the activity picks SecondarySelectProductCodeController only for SecondaryAddNew.